The GUI layer's CAN channel wrapper no longer lines up with the ChannelCan model class. It still uses the old names for the extended-ID flag and the hex CAN-ID text. Please bring it in line so the extended flag and the ID display (with its extended prefix) work again.

In the GUI wrapper, two spots read from ChannelCan directly. The extended-ID property casts mCanChannel to ChannelCan and reads ExtendedCanId. The display text reads ExtendedCanId to decide whether to put mStrExtCANId in front of CanIdToHex. ChannelCan probably now exposes these as Extended and CANIdToHex, so the old names need to go. The fix is to switch both spots to the current names and keep the logic the same. An adapter or alias on the model side is not worth it just for two call sites. The branch that reads ExtendedCanId from the parent CanMessage is a different type, so I leave it alone.

It is still worth searching the rest of the project for other uses of the old ChannelCan names. A test should cover three cases. An extended ChannelCan reports true and shows the prefix before its hex ID. A standard one reports false and shows only the hex. A channel that is not a ChannelCan still reports false.